When advanced .NET prompt testing is enabled, RequiredDotNetInstalled in RensarenIePluginHelper returns "True" or "False" instead of the documented YES or NO, so callers comparing against YES mis-handle the testing override. It should always answer YES or NO, and its log line should name the right function.

Today, when the prompt-testing file asks for the override value, RequiredDotNetInstalled returns dotNetPromptTestingResultBool.ToString(). That gives "True" or "False", while the real detection path and callers speak in ReturnValue_YES and ReturnValue_NO. Any caller that checks for YES treats a forced "True" as not installed, so the override cannot simulate an installed framework. The log message on this branch also says "Function: WindowsServer", which is probably a copy-paste slip and misleads anyone reading the log.

I map the bool directly: true becomes ReturnValue_YES, false becomes ReturnValue_NO. I prefer this to teaching every caller to accept both forms. There is no AnError case here because the value is already a parsed bool. I also rename the function in the log text. CheckDotNetVersionConsole has the same pattern and an XML comment describing the dual form, so it gets the same fix and its comment is updated. A test should write the prompt-testing file with DotNet461Installed set to true and then to false, and assert YES and NO.